When a user edits an email database's properties in the settings dialog and confirms, the form does not treat the settings as modified, so the change can go unnoticed on close. Separately, the log-folder picker dialog should be released once it has been used.

In the handler that opens the email database properties dialog, an OK result sets the local `changed` and copies the dialog's row back into `edr.ItemArray`. It never sets the form-level `mHasChanges` flag. That flag probably drives the unsaved-changes prompt or the save on close, so edits made this way are missed. I'll set `mHasChanges = true` right next to `changed = true`, only on the OK path, so a cancelled dialog still leaves the form clean. I still need to check what reads `mHasChanges`, to confirm it is the right signal. A test should open the dialog, confirm, and then check that the form reports unsaved changes. It should also check that cancelling does not.

In `selectDirButton_Click`, a new `FolderBrowserDialog` is created on every click and never disposed. It is a component and should be released. I'll wrap it in a `using` block and keep the same behaviour. The new-folder button stays enabled, and the result goes to `logPathTextEdit.Value` only on OK. That matters because the log path box is read-only and this picker is the only way to change it.